The tower-defense waves arrive by boat, but the units a boat carries behave like the player's own garrison. They join the defenders' team, guard a building's stored point instead of the boat they came on, and get placed relative to that point rather than on the deck. Boats also assume their cargo profile holds both a unit list and a hero, which no longer fits the building profiles now in use. A boat should carry either a barrack's troops or a hero camp's hero, land them on the boat itself and send them in as attackers.

Right now `Boat` keeps its cargo as a plain `PUnit` in `barrack` and reads `barrack.units` and `barrack.hero` straight off it. Each spawned `Attacker` gets `defendPoint = barrack.point`, `team = UnitTeam.Defenders`, and a local position of `barrack.point` plus a random offset inside 0.65 of the boat's bounds extents (or a fixed offset for the hero). That is how a building places its own garrison, not how a wave boat should deliver enemies. The wave code treats boats as the way enemies reach the map, so units marked as defenders end up on the wrong side, and a point taken from a building profile means nothing relative to a boat.

The profiles are now split by kind: a building profile is a `PBuilding`, troops live on `PBarrack` and the hero on `PHeroCamp`. So I change the field to `PBuilding` and test the runtime type. If it is a `PBarrack` I loop over its `units`, and if it is a `PHeroCamp` I take its `hero`. I prefer this to adding nullable `units`/`hero` members back onto a shared base, because a building either holds a stack list or a hero, and the type check says so directly. Both checks also cope with a null `barrack` (the `is` test fails and the hero ends up null), where the old member access would throw. A building of another kind just yields an empty boat.

For position I use the boat's own bounds: units go to `bounds.center` plus the same random spread, the hero to `bounds.center` plus its fixed offset, and both get `defendPoint = transform.position + bounds.center` and `team = UnitTeam.Attackers`. Since `bounds.center` serves as a local position, adding `transform.position` assumes the boat is neither rotated nor scaled. I need to check that this holds for the boats the wave code instantiates. The search radius and adding units to `dds` stay as they are.

Elsewhere, every place that assigns `barrack` on a boat, probably in the wave generator, must now pass a `PBarrack` or `PHeroCamp`. A test should cover four cases. A `PBarrack` boat spawns every stack's units as `Attackers` within the boat's bounds. A `PHeroCamp` boat spawns exactly its hero. Any other `PBuilding` spawns nothing. A null `barrack` raises no exception.